The 24-byte native wide string type that all the string helpers work on is called std.cg. That name says nothing, so anyone reading the board check, the map lookup or the string tests has to work out from offsets what the pointer holds. I want the type to carry a name that says it is a wide string, used the same way everywhere it appears: helpers, map code, and tests. The layout and behaviour must stay exactly as they are today.

The helpers treat std.cg as a 24-byte wide string. StringConstruct keeps characters inline while they fit below capacity 8, otherwise on the heap through the pointer at offset 0. The length sits at offset 16 and the capacity at offset 20. LightingCheckBoard allocates four of these with @new(4u * 24u) and fills them through StringFromManaged. LightingFindBoard writes each MbTable code into the std.gk pairs as a string, with the flags at offset 24. It then walks the tree, comparing the key at node offset 16 through StringLessThan. None of this says "string" at the type level. The name cg is unclear, and it makes every cast look like an opaque reinterpretation.

I'll rename the empty 24-byte struct in the std namespace to wstring and update every use in one sweep. That covers StringFromManaged, StringConstruct, StringDestroy, StringCopyConstruct, StringCompare, StringLess, StringLessThan, StringFind, the forwarding and accessor helpers such as avc, avd, bca, bdr and KhAsString, the insertion code, and the test delegate. I'm not introducing a wrapper or alias. A second name for the same type would leave the code half-readable. Other odd names like gk, ia and kf stay as they are, because naming them is a separate job.

The struct keeps Size = 24, so all pointer arithmetic stays correct. This includes strings + 1 and the casts from gk to the string at offset 0. The hard-coded multipliers such as 4u * 24u and 28u are untouched. The risk is a missed reference, but the compiler catches that, so a clean build shows the rename is complete. The existing StringTests, which build two strings in native memory and compare them, should pass unchanged after their types are renamed. They pin down that comparison and construction behave as before.